Several code-behind page classes, including the DBA contact add page and the service pack report pages, each declare their own Profile and ApplicationInstance properties. These properties just cast or forward Context.Profile and Context.ApplicationInstance, so they repeat boilerplate that adds nothing. The DBA contact add page also wraps checkbox values, which are already booleans, in a needless conversion. I'd like these pages trimmed of that redundant code so they are easier to read and maintain. Behaviour must stay the same: the insert still sends true or false, never NULL.

Right now the DBAContactAdd page declares a protected Profile property that casts this.Context.Profile to System.Web.Profile.DefaultProfile. It also declares an ApplicationInstance property that returns this.Context.ApplicationInstance. ServicePackDetailOS and rptServicePack carry the same pair of properties. In rptServicePack the only differences are extra parentheses and base.Context in place of this.Context. The properties look like leftover scaffolding. Before deleting them I still need to check that no markup or code in these pages uses Profile in a way that needs the DefaultProfile type. ApplicationInstance should still resolve through the Page base class once the shadowing property is gone, but I'll confirm that in the build.

In the insert handler, chkboxDBANotificationFlag.Checked and chkboxDBAOnCallFlag.Checked are already bool. Wrapping them in Convert.ToBoolean does nothing. I'll pass them straight to AddInParameter as DbType.Boolean. The values reaching @DBANotificationFlag and @DBAOnCallFlag stay true or false, so the "never NULL" comment still holds. I'll shorten it to drop the part about Checked being a bool, since the code now makes that plain. The comments about exception propagation and the redirect stay as they are.

I'm not adding a shared base page for these properties. The properties aren't needed at all, so there's nothing to share. Verification is mostly a clean compile of the three pages. A test of the contact add page should confirm that both flags are stored as true when checked and false when unchecked. It should also confirm that a failing insert still stops the redirect.